When documents are chained with flowDocuments on, the next document sometimes starts on the same page even though less than the Gap is left below the previous one. If that document returns an empty rectangle, its position and height are also tracked wrongly. It should start on the next page instead, and its placement should stay correct.

In the flow branch of the chain print loop, the next document is placed whenever height < e.MarginBounds.Height. Its bounds begin one Gap below the previous document's bottom. So when the leftover space is smaller than the Gap, the document is asked to draw in a rectangle that is empty or negative, or that runs past the bottom margin. I will require height + this.Gap < e.MarginBounds.Height. The other test that comes to mind, shrinking bounds to whatever height remains, would still squeeze a document into a sliver. A second problem is that the result of ChainPrintPage goes straight into marginBounds. The comment says an empty rectangle means all of bounds was used, and the first document is already handled that way, so I will do the same here through newBounds. Otherwise the next document lands on top of earlier ones and height does not grow.

The tests should chain a table whose rows end a small, set distance above the bottom margin. With a Gap larger than that distance, the notes must open page 2 and page 1 must show no ink below the table. With a smaller Gap, where the ListView header cannot fit, the ListView must also open page 2. That second case depends on the table renderer not drawing when nothing fits, which is probably handled in its own file. An empty rich text box placed between two tables should also leave the second table where it belongs.